The comment on the hidden-unit threshold in AdvancedTp describes inputs as 0/1 and ignores negated body atoms, yet the network works with 1/0/-1 values and negative weights. It should explain correctly when a clause unit fires, and a test should show a negated body atom working.

Right now the threshold for each hidden unit is the number of nonzero weights in its column of input_hiden_weights minus 0.5. The comment above it claims inputs are 0/1 and that the unit fires only when all of them are 1. That is no longer the model: atoms take 1, 0 or -1, and a negated body atom has weight -1. The arithmetic still holds, because each input times its weight contributes at most 1. The sum reaches the count, and so beats count minus 0.5, only when every product is 1, meaning a positive atom is true or a negated one is false. So I leave the code alone and rewrite the comment in those terms, keeping the 3-input example.

A test should pin this down. With ¬q(X):-p(X) and r(X):-¬q(X), r(a) should come out 1. Since q(b) is unknown at 0, r(b) should stay 0.